The component code still spells graphics and image-list types by their old unit namespaces, e.g. Elrevia.Vcl.Graphics.TFont and Elrevia.Vcl.ImgList.TCustomImageList. These types are now reached directly under Elrevia.Vcl. The control sources should name them that way so they build and stay consistent across the library.

Right now the ComCtrls control exposes get_Font and set_Font typed as Elrevia.Vcl.Graphics.TFont, and its browsable Images property is typed as Elrevia.Vcl.ImgList.TCustomImageList. The sibling controls have the same qualified references in fields, setters, constructors, casts and attributes: TCanvas, TBitmap, TChangeLink, and TImageIndex used as an attribute on int. The fix is a mechanical requalification to Elrevia.Vcl.TFont, Elrevia.Vcl.TCustomImageList and the others. It doesn't touch logic. The bodies still just forward to base.Font and the image-list setters. I could add using directives instead, but that risks clashes with the unqualified TBitmap already used in the same files. Fully qualified names keep the intent explicit.

Not every old unit prefix goes away. Elrevia.Vcl.Graphics.Unit.clBtnFace and Elrevia.Vcl.Controls.TControlCanvas stay as they are. So I only retarget type names, not whole namespaces. The getter and setter signatures must match whatever base.Font now returns, or the forwarding won't compile. Other files probably still carry the old names and need a look. The real test is a clean build, and after that a check that Font and Images still round-trip through these accessors.